The hologram bunker side quest (S16Hawaii, tile "SideQuest-16") can't be played. The tile isn't built with Gabriel's hologram, the island simulation or the obstacle course. The map also doesn't mark the tile as belonging to S16Hawaii. Players need to be able to reach and finish the quest like the other side quests.

This file's registration method calls one Register step per side quest: TheDoor, ComplexGuard, KeyDoorAndAnomaly and the others. It also has a table mapping tile ids to the quest whose terminals they hold, and the map uses that table to mark quest places. Nothing here registers the bunker, and "SideQuest-16" is not in the table, so its terminal location shows under no quest. I'm putting the bunker's construction (tile, hologram creatures, key card, player tags) in its own partial-class file with a RegisterHologram method, to match the per-quest split. That way this file gets only the call and the new table entry rather than all the building code.

The test to write walks the whole quest. Gabriel greets the player and his safe opens to give up KeyCardDM. Entering the hologram room starts the simulation and switches the player's environment to Hawaii. The pina colada completes S16EndTheSimulation. Choosing the third course completes S16StartTheObstacleCourse and spawns the holograms, and the werewolves come as the player walks on. I still need to check that the "SideQuest-16" tile id matches the real prefab.